The ice blade skill (冰刃_技能) has no test showing how it picks targets or when it deals damage. If it aims at a dead monster, sends several blades at the same enemy, or deals damage at cast time instead of on arrival, nothing catches it. I want a test where a mage casts two blades with one dead and two living monsters nearby. Each blade should fly to a different living enemy and hurt it only when it lands. The dead monster stays untouched, and no bullets are left afterwards.

Only the test class changes here, so I am pinning down behaviour that 冰刃_技能 and 子弹Base should already have. The scene is a mage at the origin with fixed 100 physical and 100 magic damage. A dead monster sits at distance 1, and living ones sit at -3 and +3 on x. The dead one is the closest, so a targeting bug that ignores whether an enemy is alive would pick it first. I set 子弹数量 to 2 and 伤害倍率 to 100 on the bullet prefab so that any hit is obvious.

The bullet prefab helper builds bare objects with a 子弹Base and a 生命周期 of 10. I also want 穿透 set to 1 on every test bullet. This is probably what lets a bullet hit its one target and then be consumed, which the final "no bullets left" check depends on. I still need to check the field's default and whether other tests in this class rely on it. If they do, I'll set it only in this test.

The timing assertions carry the real weight. The wind-up is about 0.1 plus 0.2 seconds, then the blades travel at about 3 units a second, which my note puts at roughly 3.35 units. So after the first 60 engine steps both blades should still be in the air, with exactly two bullets on the field and both living enemies at 1000 hp. That shows damage is not applied at launch. After another 60 steps both enemies should have hp below 1000, which shows the blades went to different targets. The dead monster should still be at 0, the field should have no bullets, and Engine.Exceptions should be empty.